When a status update frame sets a task's status and the task had no status before (null), disposing the frame leaves the temporary status in place instead of clearing it. The status should always revert to its previous value, including null, so nested or transient status messages don't linger.

Right now StatusUpdateFrame stores the task's old status in _previousStatus only when a non-null status is passed, and Dispose restores it only if _previousStatus is non-null. That check conflates two cases: "no status was set by this frame" and "a status was set, but the prior value was null". In the second case Dispose skips the restore, so the task keeps the frame's status after the frame ends. Progress doesn't have this problem in the same way because _previousProgress is a nullable double holding a real value whenever it was captured.

I'll add a separate boolean recording that the constructor actually replaced the status, set it alongside capturing _previousStatus, and have Dispose key off that flag, assigning _previousStatus even when it is null. A frame created with a null status still leaves Status untouched on dispose. A test should start with a task whose Status is null, open a frame with a status, dispose it, and assert Status is null again; another should confirm a null-status frame doesn't modify Status.